Disk settings cannot be updated on a model (VM, VMServer or Physical) that sits under a general group. The update rejects such a model with the "specify not used" argument error, even though a general group's own disk settings are accepted and the shell and the console treat the model as a level that owns settings. Models should be accepted. Their duplicate check should run at the level below the general group, within that parent group. The types already accepted must keep working as they do, and every other type must still be rejected.

Right now the type check in the update accepts only ServerGroup, General, ServerGroupUnderTemplate, VirtualMachine and ServerGroupUnderVirtualMachine, and any other type throws an ArgumentException. A model under a general group matches none of these, so it fails before any resource is reserved. Even past that gate, the rest of the method has no case for models. The profile source becomes Model for General, ServerGroup for a plain ServerGroup, and VMServerGroup for everything else, so a model would fall to VMServerGroup. The parent-group read also covers only the template, VM and under-VM cases.

I'd rather test models with ZenvoNor.Utility.IsModel than list Physical, VM and VMServer one by one in all three places. That keeps one definition of "model" and matches how the related code in other files decides the same thing. The profile source for a model is Resource. A general group's own settings are at the Model level that FindDuplicateHostDiskInformation takes, so a model's settings sit one level below that. The General branch has to be tested first, so a general group keeps Model and only real models get Resource. Models also join the branch that reads the parent group, so locking and the duplicate check happen in the general group. If that read returns null, the existing fallback still treats the group as stand-alone, and I keep that behaviour. The comment above the type check still says "four" types while the check lists more; I'll leave the wording alone apart from noting the models.

Other code has to agree on these levels, and I'll go over each part. The datastore-name duplicate lookup needs to accept a General parent and step up from a model to its parent, and its DAO sources should become Standalone, Model and General. The listing should report a general group's own settings as Group and a model's as Model, not as Resource. UpdateDatastoreSetting has to map General to Group and models to Model. The DAO's merge has to return a general group's or model's own rows by target id. The group tool's model printing also needs to count models properly and print this version's type names.

Tests should check that each of Physical, VM and VMServer is accepted and gets ProfileSource.Resource. They should check that a model's parent general group is read and used for the duplicate check. They should also cover a null parent, which should fall back to stand-alone. General should still get Model, ServerGroup should still get ServerGroup, and the template and VM types should still get VMServerGroup. A type outside all of these should still throw the localized argument error.